The chart wrapper's events are only half wired. The chart control's event interface reports selection changes, mouse, key, click, double-click and data-set changes. Only some of these events have argument classes today, and no object exists that receives the control's callbacks and passes them on. So subscribers to the chart wrapper's KeyPressEvent, KeyDownEvent, ClickEvent, DblClick and the other events never hear anything, and the wrapper probably does not even build. Every chart callback should reach the wrapper's matching .NET event, with the wrapper as sender and the callback's event info object carried through.

The AxOWC file already has argument classes for the chart's MouseUp, MouseMove, MouseDown and KeyUp events. Each one is a plain class holding a public chartEventInfo field that its constructor sets. AxChartSpace appears to expose RaiseOn methods for the whole event set, among them RaiseOnKeyPressEvent, RaiseOnKeyDownEvent, RaiseOnClickEvent and RaiseOnDblClick. Those methods take argument types that nothing declares yet: no KeyPress, KeyDown, Click or DblClick wrapper exists. Nothing implements OWC.IWebChartEvents either, so no sink exists to hand the control. The likely cause is plain incompleteness. The raising side was written, but the receiving side and four argument classes never were.

I start by adding IWebChartEvents_KeyPressEvent, IWebChartEvents_KeyDownEvent, IWebChartEvents_ClickEvent and IWebChartEvents_DblClickEvent. Each follows the same shape as the existing four: one chartEventInfo field and a constructor. I could derive them from EventArgs or hide the field behind a property. That would make these four inconsistent with their siblings, though, and the handler delegates and the tests already read e.chartEventInfo as a field. Keeping the shape uniform is the right call.

Next comes the sink, AxChartSpaceEventMulticaster. It implements OWC.IWebChartEvents and holds the AxChartSpace it serves. For each of the ten callbacks it builds the matching argument object and calls the parent's RaiseOn method, passing the parent as sender. SelectionChange and DataSetChange carry no info, so they get a fresh EventArgs. The sink cannot raise the wrapper's events itself, because C# only lets the declaring class invoke an event. Going through RaiseOn is the one route the existing code offers. I mark the callbacks virtual so a subclass can intercept a single event without reimplementing the interface. The method names must match what AxChartSpace declares exactly. The suffixes are irregular: RaiseOnDblClick, RaiseOnSelectionChange and RaiseOnDataSetChange have no "Event" suffix, while the mouse, key and click ones do. I will copy each name rather than guess a pattern.

A few edge cases matter. A callback that arrives with no subscriber attached should do nothing, and whether that holds depends on the RaiseOn methods checking their delegates for null. I still need to look at that. A null chartEventInfo simply passes through into the wrapper; I don't add a check because the wrapper has no opinion on it. The interface is not a ComImport type and carries no GUID or DispIds. So for a live control I also need to check how AxChartSpace's CreateSink connects this sink, and whether a connection point can be found for it.

Besides this file, the OWC.IWebChartEvents interface has to exist with the ten methods in the order the control reports them. The MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, Click and DblClick methods each take one WCChartEventInfo, and SelectionChange and DataSetChange take nothing. I also need to confirm that AxChartSpace's event declarations use delegate types whose argument parameter matches these wrapper classes.

A test should build an AxChartSpace and a multicaster over it, subscribe to all ten events, and call every sink method once in interface order. For each event it checks three things. The sender must be the very same wrapper instance. Each info-carrying event must hand back the same info object that was passed in, checked by reference and not just for being non-null. And the two plain events must receive non-null args. Recording the event names and comparing the list to the expected sequence shows that each callback reaches its own event exactly once, with no two crossed.